The scope latch (waitforup) clears at the wrong time. Releasing Shift clears it even while the alternate scope key is still held. When an alternate scope key is configured and released, it clears even though Shift is held. It should clear only once every scope input is up, so scoping does not flicker or re-trigger.

Right now the condition is waitforup && Shift axis == 0, OR'd with "alt_scope is set and its key is not held". C# && binds tighter than ||, so the second clause never checks waitforup. It clears the flag whenever a configured alt key is up, whatever Shift is doing. The first clause also ignores the alt key completely. Either input being released is enough to reset the latch, even when the other is still down.

What I want is waitforup, AND Shift released, AND the alt key either not configured (alt_scope empty) or not pressed. The parentheses then make the empty-string guard run before Enum.Parse. That keeps the parse from ever seeing an empty string when no alt key is set. An invalid alt_scope name would still throw from Enum.Parse, which probably needs a separate look. A test should cover four cases: Shift up with alt held keeps the latch; alt up with Shift held keeps it; both up clears it; with no alt key, Shift up alone clears it.